The API test host has no way to tell the service what desktop to pretend exists: which windows there are, which process owns each, and which one has focus. Without that, window information and foreground-app detection cannot be tested off Windows. Tests need to seed a desktop and change it mid-test, so the service reacts as it would to real window events.

Today ApiHost makes a temporary folder, writes a device-modules.json manifest into an install folder, and starts a WebApplicationFactory with InstallPath, DataPath and EnableQuickSetSupport settings. Nothing tells the app which desktop to model. The startup code is gaining a DesktopStandIn for non-Windows hosts that reads the path given by the DesktopFile setting, falling back to desktop.json under the data path. So the host needs to write that file and pass its path through. I am adding a desktop parameter that defaults to "{}", so existing callers keep starting with an empty desktop and no change to their code. The file goes in the host's own folder, and a public DesktopFile property exposes the path. Tests can then rewrite the file to move focus.

The file has to exist before the factory is built and the client is created. The foreground-detection service is resolved at startup and probably reads or watches the file right away. Writing it after CreateClient would race that first read. I set the path explicitly and do not rely on the fallback, because the test controls where the file lives. The new window-information tests should pin down a few things. An app should resolve from a handle, including a store-app frame's CoreWindow child. An unknown handle should give error 1400. Two quick focus changes should give a single debounced EVENT_FOREGROUND_APP_CHANGE for the last window.